The gravity floor does the opposite of what it should. When addGravity drops gravity below a fifth, the player's gravity is cut further instead of being held at a fifth of normal. Very low gravity should be raised to that floor on every move.

Right now the patch multiplies ___gravityMult by rawGravity / safeBase. That ratio is 1 when rawGravity is at least 0.2, which is correct. Below that it is less than 1, so the value gets smaller. With addGravity at -0.9, rawGravity is 0.1 and gravityMult is halved, so the game's effective gravity (gravityMult times rawGravity) gets even lower. I need the inverse ratio, safeBase / rawGravity. Then gravityMult times rawGravity becomes gravityMult times 0.2, and that is the floor. Going by the formula, a negative rawGravity also comes out at gravityMult times 0.2. Exactly 0 divides by zero, and no multiplier can lift a zero product anyway, so I guard that case with rawGravity != 0f and leave the value alone. The comment needs rewriting: the -0.9 example now doubles gravityMult rather than halving it, and it should state the zero limitation.

For tests, the case that steps twice at -0.9 should expect a fall speed of 2 × 9.81 × 0.2, which shows the floor applies on every move. It also needs renaming, because "halves" no longer describes it. The next test's expected fall speed becomes 9.81 × 0.5, and I still need to check how that test sets gravity. A rawGravity-of-zero case would also be worth pinning down.